In the implementer's graphics screen a drawing cannot be kept. The toolbar's Save is not offered there, and calling Save does nothing, so a diagram built in that screen is lost when it closes. Nothing drawn there can reach the operator's graphics screen either. I want to start a new, untitled drawing in its own tab and save it from the toolbar. The first save should ask for a name and description and file it among the saved views. That saved view should then open from the list of views in the operator's screen with the shapes that were drawn.

Right now the implementer's screen only implements the ILRRUIContainer contract. Save is an empty method, SupportsSave returns false, and the summary says the screen offers none of the toolbar's commands. The screen can already put a canvas into a tab and select it. There is no way to start a blank drawing on a fresh graphics manager, and nothing writes a canvas anywhere. The operator's screen opens drawings from the saved views, so saving has to produce the same two rows it reads: a BELLATORSavedView with the name and description, and a BELLATORSavedViewData whose ViewBlob holds the diagram. Both are keyed by the canvas's FileID.

To start a drawing, I ask gms to create a graphics manager. I then take its CanvasObj, dock it to fill, and put it in a new, untitled TabPageAdv that becomes the selected tab. For the blob, I would rather not invent a format. The reading side loads it with the diagram's LoadBinary, so I serialize a Syncfusion DiagramDocument built from the canvas's Model and View. I use a BinaryFormatter with AppStateSerializer's CustomBinder and the Simple assembly format, so the bytes match what LoadBinary expects. Writing to a disk file would be simpler, but the operator never looks there. The saved-views tables are the only shared place.

Save has to tell a first save apart from a later one. The drawing to save is the selected tab's first control. If there is no selected tab, or that control is not a Canvas, Save simply returns. A null FileID means the drawing is untitled. In that case I show the FileDialog in SaveAs mode for the implementer user. If it is cancelled, nothing is written. If it returns OK, I take its FileID, name and description, and the name also becomes the tab's text. After that I repopulate bellatorSavedViews and look up the view by FileID. If the view exists, I fetch its existing data row through GraphicsUtilities.GetCanvasData. I still fall back to a new data row when that comes back null, because a view row can exist without its data. If there is no view, both rows are new. I set both IDs, the name, the description and the blob, then commit the view and then the data. Finally I clear Model.Modified so the dirty check stops reporting the drawing.

Once Save works, SupportsSave returns true, and the container's summary changes to say Save is the command offered. The other Supports methods stay false.

Something else has to change alongside this. In the graphics-managers code, WireGMEvents and UnWireGMEvents attach the node-collection handler to diagram1's model event sink, not to the manager's own canvas. A canvas made for a new drawing is not diagram1, so shapes added to it would never raise that handler. Both methods should use gm.CanvasObj.Model's event sink, and the comment there should describe that. UnWireGMEvents terminates the canvas before detaching. I should check that CanvasObj and its model are still reachable at that point.

A test should run the logged-in program and open screen 160. It starts a new drawing, appends a named rectangle to the canvas model, and calls the screen's Save while an idle handler fills in the save-as dialog and presses its Save button. It should assert that nothing at Warn or above was logged and no errors were raised. It should then check that the saved view is listed under the given name and that opening it in the operator's screen, 270, shows the rectangle. Using a unique name each run keeps the lookup unambiguous.